In career missions, the helicopter goal undercounts: a copter shot down before the next one spawns is not counted, so a "destroy N copters" mission can become impossible. Copters also do not feed the overall damage and enemy tallies properly after they spawn. Every downed copter should count, and spawned copters should count by their real health.

Right now `CheckCopter` compares `MaxHelicopterCount - CurrentCopterCount` against `data.HeliCopters`. `MaxHelicopterCount` is only the highest number of copters alive at once. With two copters spawning far apart, killing the first drops the live count back to zero, and the peak stays at one. The second kill again gives a difference of one, never two. `HeliHealths` already holds every copter ever spawned, and destroyed entries are skipped as null. So setting `MaxHelicopterCount` to `HeliHealths.Count` makes the difference equal to copters spawned minus copters alive, which is exactly the number destroyed. That is simpler and more honest than trying to patch the peak logic.

The whole-damage sum also needs fixing. A not-yet-spawned enemy probably contributes a placeholder 100 through `EnemyUntouched`. Once a copter spawns, its live health is added too, so it counts twice. On spawn I decrement `EnemyUntouched` for non-escort copters. I leave escorts alone, since they probably never had a placeholder, though that still needs a look. A copter with positive health should also count toward `EnemiesCount`, matching other live enemies.

A test should run two copters spawned at distinct distances and check the partial-damage duty marks correctly. It should then kill both separately and assert the copter duty reads 2 of 2 and the mission wins.